In the munch minigame, each good cookie pays the player correctly, but the floating text shows only half of it. A coin cookie pays 2 coins and shows "+ 1 coins". A cookie paid in time shows half the cookies earned. The floater should show the full amount the player gets, and a test should guard this.

The two floaters in MunchGameController divide by two for no reason. The coin branch passes amount / 2 to SpawnTextFloater. The cookie branch passes GameController.LastDC / 2.0. In both cases the balance still gets the full amount: the existing test checks that the coin balance rises by 2, or that cookies rise by about 27 seconds of CPS. So only the label is wrong. I will drop both divisions so each floater shows amount and LastDC as they are. LastDC probably holds what UpdateCookies just added, but I still need to check that it holds the whole grant and not a different figure.

In MinigameJobsTests, Paid currently throws away what Play returns. I will keep that result in a Shown list so each munch assertion can also check the text. For every good cookie, the test should assert that some shown line ends with "] + 2 coins" or "] + " followed by Utils.NumberToString(cps * 27). It should pick the branch the same way the payout check does, by whether CoinBalance went up by 2. The test comment should say the cookies now show what they pay. Rotten cookies show nothing new, so they need no check.